In this mode view, the selection list doesn't behave as one list. Dragging a city or CanLog entry onto it does nothing. Entries added with the right-arrow button appear, but they are kept apart from the view model's own list, so they can't be removed through the view model. Nodes that match a CanLogValues class are never recognised as such. Duplicate checks only look at button-added entries. I want dropped and button-added entries to show in one list owned by the view model, each removable, with no name appearing twice and class lookup working.

Today the drop handler checks `e.Data.GetDataPresent` for the formats "NS.Swift.CPS.Models.DataCity" and "NS.Swift.CPS.Models.CanLogModel". The comment above that check says the format is the full type name of the dragged object. This code lives in the GALVETIX.Swift.CPS namespace, so those full names start with "GALVETIX", not "NS". Neither branch ever matches, and every drop falls through and is ignored. The `InRight_OnClick` path has the same mistake. It builds the type name "NS.Swift.EL.Objects.Modules.CanLogModule.CanLogValues." plus the node name and passes it to `typeof(CanLog).Assembly.GetType`. That lookup probably always returns null, so every node takes the flag-entry branch instead of getting a model instance. The fix for both is to use the GALVETIX prefix in the format strings, in the type name and in the explanatory comment.

The second problem is that there are two lists. `InRight_OnClick` appends to the view's private `chosenItems` and sets `lstCars.ItemsSource = chosenItems`. A successful drop calls `model.AddItem`, which feeds the view model's `ListBoxCollection`. Whichever list was assigned last is what `lstCars` shows, so the two kinds of entries never appear together. The button-added ones also have no link back to the view model for deletion. I'll make `model.ListBoxCollection` the only thing `lstCars` shows. After each successful drop I set the ItemsSource to it. In each of the four add branches of `InRight_OnClick`, I wrap the new entry in a `ListMatchBorder` and add it to that collection. The wrapper's `DataContextForDeleteItem` is the model and its `TypeModel` is `chosenItems.Last()`, which is the item just added in that branch.

I considered dropping `chosenItems` altogether. It still drives the `countBefore` comparison that decides whether the view model receives the node name and the result, so I keep it as a running record. I also update its doc comment to say each entry is mirrored into the view model's list. Pointing `lstCars` at `chosenItems` and pushing dropped items into it would be the wrong direction. Delete handling is tied to the view model through `DataContextForDeleteItem`, so the view model's collection is the one that should own what is displayed.

The duplicate check has to follow the list that is shown. It currently asks whether `chosenItems` has any item whose `GetName()` equals the node name. I change it to ask whether `model.ListBoxCollection` has any entry whose `TypeModel.GetName()` equals it. That means entries that came in by drop also block repeats. An entry the user deleted through the view model can be added again, even though it stays in `chosenItems`. The `countBefore` logic still works, because `chosenItems` only grows.

Some things still need a look. I need to confirm that every entry `model.AddItem` places in `ListBoxCollection` has a non-null `TypeModel`, or the new `Any` predicate will throw. The drop handler guards `model` against null, but I should check whether `InRight_OnClick` can run while the data context is unset, since it now dereferences `model` in the duplicate check. I also want to be sure `ListBoxCollection` is an observable collection. If it is, reassigning the ItemsSource to the same instance is harmless and new entries appear without a refresh.

Tests should cover several things. Dropping a DataCity and a CanLogModel each adds an entry to the list the view shows. A node whose name matches a class under the GALVETIX CanLogValues namespace produces a model result, not a flag entry. A second add with a name already in `ListBoxCollection` adds nothing, whether the first copy came from a drop or from the button. A button-added entry carries the view model as its delete context, so removing it through the view model takes it off the list.